When a player owns more than one rune, the rune heritage strip only works for the first one. A rune placed into any slot after the first does not seem to land in the player's rune container, so swiping the strip has nothing to move to. The next rune's name and attribute never appear, and it never becomes the heritage target. Swiping to a later rune should select it: show its name and attribute line, dim the neighbouring cells, make it the heritage target, and let the strip settle. Heritage depends on picking the right rune, so this matters.

When an item gets a slot, ClientStockTake_bw resolves the container with StockTakeRule_bw.GetContainerBySlotId_bw and the in-container slot with GetSlotInContainer_bw. It then calls SetItemBySlotID_bw on that bag directly and never looks at the bag's capacity. For the normal bag and the jewel bag this is probably fine, because their capacity comes from the server. The rune container and the divine-power bag get no slot count from the server, so their capacity is probably left at whatever default the container starts with. A rune at slot 0 may fit, but a rune at slot 1 likely falls outside the container. That would explain why the heritage strip only ever knows about one rune.

I could fix this inside the rune manager, or give these containers a fixed size when they are created. Any fixed number would be a guess, and it would break again once a player has more runes than it allows. The place that already knows both the container and the slot is the stock-take path, so I will let the bag grow there. If the container is not Container_Style_Bag or Container_Style_Jewel and the slot is at or beyond GetCapacity_bw(), I call SetCapacity_bw(slot + 1) before storing the item. Bag and Jewel stay as they are, since their server-given size should still hold and quietly growing them would hide a real overflow.

Edge cases: the check is `>=`, so a slot exactly equal to the current capacity also grows the bag. A slot well past the end grows it in one step and leaves the slots in between empty, which the strip has to tolerate. An INVAILD_SLOT item still skips the whole branch. Capacity only ever grows here, never shrinks. I still need to check that anything else reading rune capacity copes with it changing after the bag is created.

The test should follow the whole flow. Place rune 9001 at slot 0 and rune 9002 at slot 1 of the rune container, and fill their holes. Build a RuneHeriBagController with four cells. The initial state should show 9001 as HeritageRightItemID, "火焰符文" as the name, only the first attribute line active, and the text "物攻 +30".

Then drive a DragRuneItem on cell 1 through OnPress, OnDrag and release, using a set-up UICamera. During the drag the strip should sit at -7.5. After release, 9002 should be the target, with "冰霜符文" and only the second line, "法攻 +15". Cells 1 and 3 should carry ClientItemInfo._DisableTint and cell 2 should be white. After 120 engine steps the strip should spring to about -119. Together these pin down both the capacity growth and the selection behaviour.